When a line is removed from a bill that is already settled, the settlement totals for the bill's payment mode (cash, cheque or credit card) come out wrong. The amount gets worked out backwards, so the stored figure is the negative of what it should be. Removing a line should lower the recorded cash, cheque or credit-card amount by that line's value and leave the correct remainder. This matters because settlement and payment reports, and cash-drawer reconciliation, rely on these figures. The same mistake shows up in every place where a bill line is removed.

In each of the four blocks that handle removing a line from a settled bill, the code reads the bill's current payment figures (bpcash, bpcheque, bpcreditcard) and the removed line's amount (bamount). It then sets cash, cheque or crcard according to bpsettmode, matched case-insensitively against "Cash", "Cheque" or "Credit". The problem is the order of the subtraction. It computes bamount minus the existing payment figure, which gives the negative of the remaining balance whenever the existing payment is larger than the removed line. Just after, the subtotal is computed as bpsubtotal minus bsubtotal, existing value minus removed share. That line shows the intended convention, and the payment lines go against it.

The fix is to swap the operands so each becomes the existing payment minus bamount, matching the subtotal line. I am keeping the per-mode branching and the four separate copies as they are. Merging the duplicated blocks into one helper would make sense, but it is a larger refactor with more risk, and the bug here is only the operand order. All four copies are identical, so all four need the same correction. Otherwise one removal path would still write negated totals.

For edge cases: if the removed line equals the whole payment, the result is now zero, which is right. If a bill already holds a negated figure from the old behaviour, the corrected subtraction will not repair it, and that data may need a separate look. The mode checks stay independent ifs, so only the matching mode is changed. The variables for the other modes keep whatever value they had beforehand, which I should check is what the later update expects. Other files are probably changing alongside this, and I should confirm that whatever writes cash, cheque and crcard back to storage expects a remaining balance and not a delta.

A test should settle a bill in each mode, for example cash, remove one line, and assert that the stored cash equals the original cash minus that line's amount, and that the figure is not negative. It should do the same for cheque and credit, and run once through each of the four removal paths. One case should remove the entire payment amount and expect zero.